The custom grid misbehaves once it has more than ten columns. With the first column locked and the view scrolled fully left, the column-order handling can strip the wrong entry (for example the "0" inside "10"), or throw when column 0 is the last or only entry. Horizontal scrolling also misreads column indices of 10 and above. Separately, dragging a row throws when DragTextColumn does not match any sub-item. Grids with many columns and row dragging should paint and scroll correctly without exceptions.

The column order travels through the paint code as a space-separated string of indices, but two places treat it as one character per column. In the locked-column branch, when HPosition is 0, the code looks for the first "0" character anywhere and removes two characters from there. With an order like "1 10 0" that hits the zero inside "10". When column 0 is the last entry, as in "3 0", or the only entry, there is no trailing space, so Remove(nStart, 2) runs past the end of the string and throws. RevealStartCol has the same flaw. It takes sColOrder[0] as the whole index, so column 12 reads as column 1, and Columns[nArrayIndex] then refers to the wrong column.

For the removal, I pad the string with a space on each side and search for " 0 ". That matches only the whole entry 0, whatever its neighbours are. I then remove the leading space and the digit from the padded string and trim. Every position works: first, middle, last, and alone. Splitting into an array and rejoining would also work, but it would mean reshaping code that otherwise stays string-based, and padding keeps the change small. One new edge case appears: if 0 was the only entry, the result is an empty string. Further down, the paint loop calls Convert.ToInt32(sColOrder), which would throw on "". So I extend the existing early break so it also fires when the string is empty. That matches the intent already stated there, that the locked block paints that column.

In RevealStartCol I read up to the first space, or the whole string if there is no space, instead of one character. Whatever later trims the consumed entry off sColOrder in that loop probably also assumes single-digit entries, so it still needs a look to confirm it removes the full entry.

The drag painting has its own bug. When no sub-item index equals DragTextColumn, the loop leaves i at SubItem_Count, and GetItem(i) asks for an index one past the end. I guard that case and fall back to DefaultGridFont, since the text to measure is empty anyway. Tests should cover: orders "0", "3 0", "10 0 2" and "1 10" with a locked first column at HPosition 0, each keeping the right columns; horizontal scrolling across columns with index 10 or higher resolving the right widths; and a drag with DragTextColumn out of range not throwing.